The layer-rename handling in the project model no longer compiles. The Bralemex GIS services service now returns its service list for a map in a different model type than this code expects. Also, `EventType` is now ambiguous in this file. Layer renames coming from the Esri connector should again flow through to user management, with the current services of the renamed layer's map, and without changing behavior.

When a layer event reports a rename, this code builds a `UserManagementProjectAdapter` and a `BralemexSchemaGisServicesService`. It then asks the service for the services of the old layer's map via `GetXmlServicesListByServiceName`, passing the schema, the XML document and `layerEvent.OldLayer.MapName`. The result goes to `RenameLayer` along with the old and new layer identifiers. The local is typed `List<ServiceItem>`, but the method now yields `ServiceData`, which lives in `Ixvetia.XmlModel.Bralemex.Model`. So I type the local as `List<ServiceData>` and import that namespace. I won't convert back to `ServiceItem`, because that would just move the mismatch. `RenameLayer` probably needs to accept `List<ServiceData>` too, and I should check its signature rather than assume it does.

Bringing in the Model namespace can make `EventType` collide with a type of the same name elsewhere. I'll pin it to `Ixvetia.Standalone.Shared.Event.EventType` with an alias, the same way a sibling connector file in this namespace does. A test should raise a rename layer event and check that `RenameLayer` gets the services for the old layer's map name and the correct old and new identifiers.